The ActionType member names (SetToValue, StartSequence and so on) do not match the action code strings used for resources and sequence data ("Set_to_Value", "Start_Sequence" and so on). An action's name and its code should be the same text, so they line up wherever one becomes the other.

This helper publishes ActionTypes, a list of every ActionType in a fixed order. It also has IsStartRow, which is true only for the start and trigger-condition actions, and IsJobRow, which is true only for the set-to-value and set-to-frequency actions. The AllActions table in another class keys each member to an underscore string such as "Continuous_Sequence". So the enum name and the code differ, and any place that turns an action into text or back probably disagrees with those keys. I could keep the PascalCase names and add more mapping, but a second translation layer is one more thing to drift. Renaming the members to the code spelling removes the gap.

Only the names change here. The order in ActionTypes and the logic of IsStartRow and IsJobRow stay the same. Every reference across the solution has to move together, including the end-action checks, the ActionCode getters and the switch in DomainGrid. The build points to any reference that still uses an old name. Anything that stores or parses the old names needs a look, because persisted data could break. A test should check two things. First, the enum name of each member equals its AllActions string. Second, ActionTypes keeps its order and the two row predicates still classify every member the same way.